If the q3font tool can't be started, creating the console font leaves a copied courbd.ttf behind. After that, every later attempt fails at the copy because the file already exists. A failed start should leave nothing behind, so that the user can fix the setting and try again.

Today the job copies the chosen system font from the Windows Fonts folder to courbd.ttf in the current directory. It then starts the tool named by the "q3font" setting on that copy. The copy is deleted only after the tool exits. If Process.Start throws, for example because the setting names a program that doesn't exist, the catch only shows "Error at creating the Console Font". The copy stays put. File.Copy without overwrite then throws on every later run, so the user stays stuck even after fixing the setting.

I could pass overwrite to File.Copy instead. That would hide the leftover rather than keep the folder clean, so I'll delete courbd.ttf in the catch. File.Delete doesn't throw when the file is missing, which covers a failure in the copy itself. It can still throw if the file is locked. I'll also update the comment above the copy. A test should make the first run fail with that dialog, point "q3font" back at the real tool, and check that the second run shows no dialog and fills the fonts folder.